The Voltron game-state class is hard to read because many private fields, locals and parameters have names that don't say what they hold, and some say the opposite. The flag called `sound` is true when audio is off. `logged_in` really tracks whether a run or training is in progress. Others, like `highchore`, `limi`, `laheli`, `kk`, `dad`, `getta` and `flaco`, are opaque. Please give these names that match what they mean, so the chip-rotation, threat, advice, XP and save logic can be read and changed safely. Behaviour, saved data and the public API must stay exactly as they are.

Each name I'm touching is internal to Voltron: private fields, method parameters or locals. The worst is `sound`. `SoundOff` sets it to true, `SoundOn` sets it to false, and `Soun()` returns it, so it really means "muted". The name `muted` says that directly, and the reads and writes stay as they are. `logged_in` is set by `Charged` and `In_Training`, cleared by `Drained` and `Out_Training`, and read by `Log` and `Return_Log_Status`. It describes being in active play, so I'll call it `in_play`. `tutorial` becomes `tutorial_done`, because `TutorialDone` sets it true and `Enemy_Shuffle` runs the tutorial shuffle while it is false. `highchore` is plainly the high score, so it becomes `highscore`.

In the chip logic, `limi` counts how many chips have been handed out. Each chip branch increments it. `Reset_Chips` fires and it resets to zero once it reaches `ene_limi+1` in normal play, or 5 in `Shuffle_Tuto`. I'll call it `chips_served`. `laheli` is the bit count that `CurThreat` compares `currentbits` against. It is computed as 60 minus a rounded share of `bitcoins`, with a floor of 20, so `bits_threshold` fits. `CoinThreats` takes a ratio that the callers clamp to 1, which suggests a kill ratio. `cash_blender` is the mesh that `SendMessage`-driven setters like `Viro_R2` fill in, the same way `short_string` and `short_float` work, so `short_mesh` matches that existing pattern.

For the booleans, `kk` in `Advice_Int` and the per-enemy `*_Advice` helpers is true when the kills-to-deaths value reaches 1. When it comes back false, `Advice_Int` returns -1. I'll name it `enemy_ahead` and leave every comparison alone. In `XP_CheckUp` and `XP_O`, `s` and `dad` are true unless a level-up happens. They are forced back to true when `r_0_power` hits the cap. So `no_level_up` describes them honestly, even though it reads as a negative. Parameters like `getta`, `casmes`, `fur`, `feath`, `fe`, `flaco`, `pp` and `se` get plain names: `message`, `bits`, `score`, `coins`, `amount`, `xp`, `gun`.

I'm deliberately not renaming the public methods, even though `Soun`, `Weed`, `MarshalD`, `FeatherDuster` and `MoneyTiem` are just as cryptic. Other scripts probably call them, and some calls go through `SendMessage` by string, which the compiler won't check. Renaming those would need a project-wide search and is a separate job. Public fields such as `threatlevel` and `currentbits` also stay, because Unity serializes them and changing them could drop inspector values. The private fields I rename are not serialized, so no scene data depends on their names.

Persistence needs care. The save routine passes the values to `Frame.Avia` by position, and the load routine reads them back through `Frame`'s accessors. I keep the same argument order and the same accessor-to-field pairing, so the saved file layout doesn't change and existing saves still load. The reset block in the initializer has to cover the new names too: `muted`, `tutorial_done`, `highscore`, `in_play` and `chips_served` must still be cleared exactly as before.

Because this should change no behaviour, tests should pin down the current results. A save-then-load round trip must restore the muted flag, tutorial state, high score, coins and high coins. `SoundOff` must make `Soun()` return true. `Charged` and `Drained` must flip `Log()`. The chips must reset after `ene_limi+1` in normal play and after 5 in the tutorial. The bits threshold must never drop below 20. `XP_CheckUp` must return false on a level-up unless power is already at its cap.